Queries that take a parameter build their placeholder text in many different ways. In the organization lookups (checking for child organizations, finding the parent ID, collecting child node IDs), the placeholder comes from a helper that seems meant for field names, not parameter markers. Callers cannot tell which helper is right, and a wrong one leaves the SQL text out of step with the parameter attached to the command, so lookups can fail or return nothing. I want one clear way to turn a field name into a parameter placeholder, used in these lookups and across the business layer.

Every organization lookup here follows the same pattern. It takes a SQL fragment from Dm_HR_Organization_SqlInfo, appends a placeholder built from a field constant, and then calls AddInParameter on the DbCommand with that same constant as the parameter name. In CheckExistOrg and GetIdOrganizationParent the constant is _ORGANIZATION_ID. GetIdNodeChild uses _PARENT_ORGANIZATION_ID. GetIdNodeChild_Hr and GetIdNodeChild_Hr2 use _PR_ORGANIZATION_ID. Today the placeholder text comes from GetFieldNameByID. Judging by its name, that helper is about resolving field names, not producing the provider's parameter marker. Whether it adds the right prefix is unclear from the name. The query only works if the text it emits matches what the provider expects for the parameter added afterwards.

The deeper problem is that there is no single obvious helper for this job. Across the business layer, the same "field name to parameter marker" step goes through a long list of differently named methods: garreriaIDFieldToParameterFieldWithData, GetIdFieldName, GetParameterName, GetParaByFieldName, VarDbprefix, MakeParameterField, PrefixName, GetUniqueSql, ConvertVariables and others. Several of these names say nothing about parameters, and some suggest formatting or encoding. A maintainer reading GetFieldNameByID next to AddInParameter cannot be sure the two refer to the same thing. That is how the SQL text and the command's parameters drift apart.

So I route every one of these call sites through BuildParameterName, whose name says exactly what it produces. I could keep GetFieldNameByID and add a comment, or pick one of the existing oddly named helpers as the standard. Either choice keeps the confusion alive, because the next caller still has to guess which of many methods to use. A single descriptively named method gives the SQL fragment and the AddInParameter call an obvious shared contract. In this file the change is mechanical. The same constant still feeds both the placeholder and the parameter, so the pairing stays intact.

A few details need care. The static methods use the passed-in ftsmain, while CheckExistOrg uses the GARRERIAMain member. The replacement has to keep that receiver as it is, not switch instances. In GetIdNodeChild the placeholder must come from _PARENT_ORGANIZATION_ID, and in the two _Hr variants from _PR_ORGANIZATION_ID. Mixing those up would compile but bind nothing. Hr and Hr2 share GET_ALL_ID_INFO_NODE_CHILD, so both must change together or they will diverge. Everything after the placeholder, such as ExecuteScalar, LoadDataTable and the result handling, stays as it is.

Outside this file, the same swap applies to the other business classes that build WHERE clauses on IdField, "Report_Id", "CONFIG_ID", "pr_key" and similar names. At each site I keep the argument that is already passed in. Some of those sites pass values rather than field names, and they deserve a separate look to confirm the parameter added later uses the same name. I should also check whether the old helpers still have callers once the migration is done.

For tests, I want each organization lookup pinned against a real provider. CheckExistOrg should report true for an organization that has children and false for a leaf. GetIdOrganizationParent should return the expected parent ID. GetIdNodeChild, GetIdNodeChild_Hr and GetIdNodeChild_Hr2 should return the expected child IDs for a known parent. A finer check would assert that the command text ends with the marker for the same name passed to AddInParameter, which directly guards against the drift this change is meant to prevent.